In AuditPointPage, the nested classes that load the row templates are named qa, qb and qc. These names say nothing about which list row each one builds, so the page is hard to read and maintain. Each loader should have a name that says which row template it builds.

AuditPointPage has three nested loader classes. Each holds parentValues and a root reference to the page and provides LoadDataTemplate. The page builds the pppTemplate from qa, the kppTemplate from qb, and the option RepeaterView's item template from qc. The doc comment on qa already explains it as the service request row, "like qb's row," so a reader has to cross-reference just to follow it. I will rename them by what they produce: ServiceRequestRowTemplateLoader, LongTermPlanningRowTemplateLoader and OptionRowTemplateLoader. I will also reword the comment so it points to the long-term planning row instead of a class letter.

Renaming is better than adding more comments, because the names show up at the construction sites where a comment would not help. This is a pure rename. Fields, resource keys such as "pppTemplate" and "kppTemplate", and the parentValues contents stay the same. The page setup that instantiates these loaders has to be updated in the same step. FavoritePortfoliosPage's "go" loader gets the same treatment and becomes SectionTemplateLoader. No behaviour changes, so the build compiling is the main check. It is probably still worth opening the page once to confirm the templates still render.